When all plugins in a folder are enabled or disabled at once, ToggleAllCompleted can fire before every plugin has actually been toggled. Its handlers may then still see plugins with the old state, and PluginStatusChanged events arrive after the "all done" signal. ToggleAllCompleted should fire only once every plugin in the folder has switched state and raised its own status event.

Right now the bulk toggles run a per-file lambda that skips plugins already in the target state and otherwise calls EnablePluginAsync or DisablePluginAsync. Both of those are void. Each one only queues a Task.Run that calls _data.EnablePlugin or _data.DisablePlugin and then raises PluginStatusChanged from the pool thread. Nothing ever waits on that work. So the loop finishes almost at once and ToggleAllCompleted is invoked while the renames may still be in progress. The existing comment even admits the completion event can come before the individual ones.

The smallest fix is to have both single-plugin methods return the Task from Task.Run and to Wait on it inside the per-file lambda. The surrounding work already runs off the caller's thread, so blocking there costs little. Each PluginStatusChanged is then raised before its lambda returns, and therefore before ToggleAllCompleted. I could collect the tasks and use Task.WhenAll instead, but that would mean reshaping the loop. Waiting in place keeps the structure and the skip checks as they are. Changing the return type from void to Task should not break existing callers that ignore the result, though that still needs a look. A test should copy a few extra jars into the plugins folder and, inside the ToggleAllCompleted handler, check that every file ends in .disabled after a disable-all and in .jar after an enable-all.